The keypad event service exposes events for each hard key (Folder, #, Clear, Interrupt, Reset, Sleep, Start, Stop, Menu, Help, OK, Back). Nothing lets the firmware's keypad, or a host standing in for it, actually fire them, and the service cannot be resolved through the component manager the way the forms manager is. A caller should be able to pass in a pressed key. The matching event should then be raised on the thread of the topmost form when one is shown, and the caller should learn whether a handler handled it. That lets real key presses reach the UI.

Today KeypadEventService keeps backing fields for its key events (mFolderKeyEvent through mBackKeyEvent). It has a private RaiseEventDelegate whose signature takes a Keys value, an EventHandler<HandledEventArgs> and the HandledEventArgs. What it lacks is a public entry point that maps a Keys value to one of those events and raises it. It also has no ManagedComponent attribute, so I take it the component manager doesn't create it automatically. The example host gets around this by posting CloseTopmost to a captured SynchronizationContext for each line read from standard input. That skips the keypad service entirely, which is exactly what the firmware would not do.

I'll add a public RaiseKeyEvent(Keys key) returning bool. A switch maps the firmware's key codes onto the events: BrowserFavorites to Folder, Shift|D3 to hash, Clear, Attn to Interrupt, BrowserHome to Reset, Sleep, Play to Start, MediaStop to Stop, Apps to Menu, Help, Enter to OK, Back. Any other key returns false without raising anything. For threading I could post through a captured SynchronizationContext as the example does now. But the service doesn't own a UI context, and the form that should receive the key is the topmost one, so I'll ask FormsManager.TopmostForm. If it is a Control and InvokeRequired is true, I'll Invoke synchronously using the existing RaiseEventDelegate. Invoke rather than BeginInvoke matters because the caller needs eventArgs.Handled after the handlers run. With no topmost form, or when already on its thread, I raise directly.

The raise itself goes through a RaiseKeyEventCommand. It should only execute when CanExecute says the event has handlers, so a null handler field is a no-op and Handled stays false. One edge case is a handler that closes the topmost form during the call. Invoke has already marshalled by then, so that is probably fine. The cast to Control also needs care, because TopmostForm may be an IForm that isn't a Control. In that case I fall back to raising directly.

I'll mark the class [ManagedComponent("KeypadEventService", ComponentCreation.Auto, FailureAction.Abort)] so it resolves as IKeypadEventProvider. The example host should then subscribe CloseTopmost to BackKey and have its stdin thread call RaiseKeyEvent(Keys.Back) in place of the SynchronizationContext post. A test should check three things. First, resolving IKeypadEventProvider gives KeypadEventService.Instance. Second, with an HPDialog shown, RaiseKeyEvent(Keys.Back) returns true, and a BackKey handler sees the HPDialog as the topmost form and can close it. Third, the forms manager is then empty.